On the purchase-coins screen, all four purchase options check the player's input and show an error when it is invalid. When the input is valid, though, nothing happens and the purchase never starts. Valid submissions should begin the purchase flow so players can actually buy coins.

In UIPurchaseCoins there are four purchase handlers, and each one ends the same way. On bad input it activates errorMessage and returns. When the checks pass, the handler just closes with an empty line. So the success path is missing entirely, and the screen looks unresponsive.

The next step in the flow is to ask VelrivexGlobe.Instance (the name is unclear, but it is the screen's purchase service) for a reference number through QueryReferenceNumber. I'll pass onReferenceQueueComplete so the purchase continues in one shared place. The call goes after the validation block in all four handlers rather than into a separate helper, because each handler already ends at that point. I still need to confirm that onReferenceQueueComplete exists and handles a failed query, probably by reusing errorMessage. I also need to check whether repeated taps can start several queries at once.

A test should cover each handler in both directions. Valid input must trigger exactly one reference query. Invalid input must show the error and never reach the query.